The escape intention still refers to state identifiers from an older scheme (EnAIIntention values, AIStateType.EAI_EscapeBack and EAI_EscapeStop, LocomotionSpeedExpandID) that the AI no longer uses. It needs to work with the current AI_State enumeration. When an escape run ends, the AI should go to strike, to normal, or to the approach or stand intentions as appropriate. The state-transition calls also need to pass their arguments in the form the state machine now expects.

Right now AIIntention_Escape queues a run walk on the far side of the target, using GetEscapeOffset(). Each update it checks how the walk ended. If the destination is reached it goes to EnAIIntention.EAI_Atk with m_NormalAttackID. If there is no way it goes to EAI_Normal with true. If the destination is unreachable or the walk breaks, it goes to the sibling states AIStateType.EAI_EscapeBack or EAI_EscapeStop. Those identifiers and the LSE_None speed-expand value belong to a naming scheme the rest of the AI has moved away from. The sibling intentions use AI_State.AI_Intention_* for their transitions.

I'll map each outcome onto the AI_State set. Reached goes to AI_Intention_Strike with the normal attack id. No-way goes to AI_Intention_Normal with true. Unreachable goes to the sibling AI_Intention_Approach, and break goes to AI_Intention_Stand. I'm picking existing intentions rather than adding dedicated escape-back and escape-stop states, because approach and stand already cover "re-close on the target" and "hold position". The speed-expand argument becomes a plain 0; I still need to check that 0 means no expansion in AddWalkEvent. GotoSubState and GotoBrotherState are becoming params object[]. I'll wrap the payloads in explicit new object[] arrays, as the other intentions do, so the single id or flag arrives as element zero. The check order stays the same: reached, then no-way, then unreachable, then break. A test should drive each locomotion outcome and assert the target state id and its argument array.